The panel and cell-spawning code is full of casts that do nothing: around calls to Unity's Instantiate and on enum indices into `_htPanels`. They add noise and warnings and hide the real types. Remove them throughout without changing behaviour.

In htPanelCategories, both places that spawn a `recipeCell` wrap `Instantiate(_categoryCell)` in an explicit `(recipeCell)` cast. Unity's generic `Instantiate<T>` already returns the type of the original. So if `_categoryCell` is declared as a `recipeCell`, the cast is dead weight, and dropping it leaves the same object. If the field is declared as something looser, like a plain Component or GameObject, removing the cast would break compilation. I should confirm the field's declared type before relying on this. The same pattern appears elsewhere: `(Text)` in htPanelRecipes, `as searchCellItem` in entersearchitem, `(categoryItem)` and `(ingredient)` in htPanelShopping, and `as Transform` in pelvirenManager. I'll clean them all up together so the code reads the same everywhere.

pelvirenManager also indexes `_htPanels` with `(int)wp`, while a nearby line already uses `_htPanels[wp]` directly. That suggests `_htPanels` is probably keyed by the panel enum, which makes the int cast pointless. Behaviour should stay identical. The check is that the project compiles and that spawned cells and panels still appear, parented and activated as before.